The Functions screen in the cockpit app is only a placeholder, and the same goes for its Bluetooth-off, mute and deep-sleep pages. They have titles and no content, so a user cannot mute the selected device or switch its Bluetooth off from the app. The pages need real content: the mute page shows the device's current mute state and lets the user toggle it, and switching Bluetooth off asks for confirmation before it runs and reports when it is done.

Right now the Functions page and its three sub-pages set a title, hide the back button and show nothing else. I am giving all four pages one shared view model. It reads the driver for which functions are supported: Bluetooth off depends on the device, while mute and deep sleep depend on the currently selected mode. The Functions page shows only the supported entries, and it checks them in OnAppearing because the selected mode can change. The mute page reads the mute state each time it appears. After a toggle it reads the state again and does not just flip its local text, so what it shows is what the device actually reports. Bluetooth off and deep sleep go through a confirmation dialog first. The sub-pages stop hiding the back button so the user can go back to the list.

The cockpit test should cover the whole path on a stored, selected device with a token, once the app is online. It opens Functions, then Mute, and waits for the state to read "Sound on". After a toggle the state must read "Muted". Then the test goes back, opens "Switch Bluetooth off" and taps its action, waits for the "<Yes>" confirmation, accepts it, and expects the message that the component's Bluetooth has been switched off.